A location has no way for players to see the quests it offers. The quest selection screen only opens when a caller passes in a ready-made list of quests from a quest giver. Players standing at a location should be able to open that location's quests, pick one, and reach its quest info. The entry point should show how many quests are on offer, so players know it is worth opening. The screen should always show the current quests, not a list captured when it opened.

Right now ScreenQuestSelect.show takes a List<Quest> and stores it. The screen iterates that stored list and skips quests that are REMOVED, KILL or OLD, or whose packet is invisible. Because the list is captured by the caller, a refresh through ScreenManager.refreshIfCurrent rebuilds rows from possibly stale data. The "which quests are offered" rule also sits inside the screen. ScreenLocation needs the same rule to count quests for its button label, so it can't live in the screen alone.

I'll have show take a location id and keep only that. Each rebuild then asks UserState for the location's quests, so state changes are picked up. The filter moves into a new UserState.getQuests(locationId), which also matches q.locationId. The screen and the location button then share one definition of "offered". Letting ScreenLocation build the list and pass it in would duplicate the filter and keep the stale-list problem.

ScreenLocation gets a "quests" button that opens ScreenQuestSelect.show(locationId). Its label gets " (n)" appended when the count is above zero, and stays unchanged at zero. Any other callers of the old list-based show need checking and moving to the id form. The test should start at a location with an accepted quest, click "quests", and land on ScreenQuestSelect. Then clicking "quest9" should reach ScreenQuestInfo. That pins both the location match and the row naming.